Nothing pins how nested repeaters behave. If an inner and an outer Repeater ever shared repetition state, the outer one would finish early or late, and no test would catch it. I want coverage proving each repeater keeps its own count, so nested repeats keep working.

The existing test ticks a tree with one repeater, checks the Success results, and checks that TotalTicks reaches 4. It never checks two repeaters stacked in one another. That is where a counter kept somewhere shared, such as the context or the tree, would go wrong. The test reuses the same context object, so it would expose that kind of leak. I am not changing Repeater. I am adding a case to this existing test.

I reuse the same tree and context and build new nodes with CreateNode. The outer repeater gets 2 repetitions and wraps an inner one with 3, and the outer one replaces the root's child. The test expects Running for eight ticks and Success on the ninth, so it pins the exact moment of completion and not just that it ends. Before settling on that count I still need to check how Repeater reports each inner pass and what it does with no child.